Several test classes each keep their own private copy of the same two helpers: a short unique-tag generator and a form-field dictionary builder from name/value pairs. One class even calls its copy by a different name. These should be one shared pair so the test suites stay consistent and easier to maintain.

Today AccountsTests defines a private Uid() and F(params string[]), and BusinessDataTests defines identical ones, except the tag generator there is called U(). Both build a dictionary by stepping through the pairs two at a time, and both take the first 8 hex chars of a "N"-formatted Guid. Other test classes probably carry copies too; I still need to check. The Browser class is already what every test uses for sign-in, so I make these public static members there. Each test file then picks them up through "using static FENNEZA.Tests.Browser", and call sites keep their short form.

I delete the private copies and rename the U() calls in BusinessDataTests to Uid(). Behaviour stays the same, including the odd-length case: a trailing key without a value still throws, as before. The existing tests compiling and passing unchanged is the check.